The Optimus capability and working-state properties take a roundabout route to a simple "non-zero means true" check. They stage the native result in byte and bool temporaries before returning it, and that makes them harder to read than they need to be. They should read as a direct check with identical results. A stray doc comment on Dispose() that says nothing useful about it should also go.

Today each getter calls PWVistaGpu.CNVIDIAOptimusGetIsCapable or CNVIDIAOptimusGetIsWorking on m_pNvidiaOptimus. It maps the result to a byte with a `== 0 ? 0 : 1` ternary, compares that byte against zero into a bool, and returns the bool. Going through the byte adds nothing. Any non-zero native value already becomes true, and zero becomes false, so returning `call != 0` gives the same truth table. The early `return false` guard ahead of the working-state call stays where it is. So do the unsafe blocks, because the native pointer is still passed.

The same cleanup is happening in sibling classes such as the performance-stretch getters, so doing it here keeps the style consistent. I'm also dropping the summary on Dispose() because it describes where the code lives, not what Dispose does. A test should pin down that a native return of 0 yields false and that 1 or any other non-zero value yields true, for both properties.